The business service files open with long, repeated blocks of using directives for the same project namespaces (Common, Models, BusinessLogicCommon and so on). This is noisy and drifts between files. The headers should list only what a file still needs, with the build unchanged.

This file, like many service files, imports a long list of namespaces: DALLALIN.RMS.Common.Exceptions, Extends, SnowFlake, Configs, HttpApiClient, Models.Entitys, several ViewModels namespaces, and BusinessLogicCommon.Print. Most of these recur across the services. The plan is probably to make the widely shared ones available project-wide. The rest are likely unused and can simply go. Each file then keeps only what is specific to it: here DALLALIN.RMS.Common, DALLALIN.RMS.Print, Business.Dals, Business.Infrastructure and SqlSugar. I am doing this in one sweep so the headers end up consistent.

The risk is at compile time. If a namespace the file really uses is not covered project-wide, it stops building. If a project-wide import brings in a type name that also exists in another imported namespace, name lookups become ambiguous and fail. Niche namespaces still need checking to see which case applies. The check that matters is a clean build of the whole project with no new ambiguity errors. Behaviour should not change, so the existing tests should pass as they are.